The tool arrow points the wrong way whenever its target is a UI element. For any RectTransform target, it aims at the saved separation panel's anchored position instead of the target's own. The arrow should point at whichever UI element it is actually given, so players are guided to the right place.

When the arrow is given a target, it classifies it as TransformType.Rect if it has a RectTransform, otherwise Normal. For Normal targets it projects the world position through mainCamera.WorldToScreenPoint. For Rect targets it ignores the target entirely and uses uiPanelSave.anchoredPosition scaled by scaleFactory. So any UI target other than that one panel gets an arrow aimed at the panel. The comment even describes this as intended, which is probably how it survived.

The fix is to cast target to RectTransform and use its own anchoredPosition, keeping the existing scaleFactory multiplication. The comment should change to match. Using anchoredPosition still assumes the target's anchors and the canvas pivot map cleanly to screen space. A target whose anchors are not at the screen origin could still be off, so that deserves a later look.

uiPanelSave may now be unused here and needs checking. The related test moves the separation panel's pivot to its centre and re-registers it as the container. The arrow test should pin that a non-panel Rect target gets an angle computed from its own anchored position.